The test map that MapScene builds lets a gangster fire at the player from places where the player's return shot cannot reach it. Gangsters walking between their hide points and free points can pass through the cover walls, and a gun can poke out past a wall's edge while the body stays hidden. The spawns are also so close together that neighbouring point groups overlap. The result is that a round of steady head shots under fire cannot reliably be won. The map should be laid out so that any gangster able to shoot the player is itself exposed to the player's fire.

Right now the spawns PlayerPos k sit on z = -30 only 3 m apart, at x = k·3. Each point group Pos k is 30 m ahead. Its four free points are 4 m apart on z = 0, at x-6 to x+6. Its three hide points sit behind them on z = 6, at x-5, x and x+5, each with a 2.5 m wide, 2 m high, 1 m deep wall centred at z = 3.5. Because a group spans about 12 m while the spawns are only 3 m apart, the groups of different spawns overlap. A gangster going from a hide point at z = 6 to a free point at z = 0 crosses the band z = 3 to 4 where the walls stand, so it can walk into one. Its gun's ShootPos, 0.85 m from its body, can end up inside a wall or beside a wall's end while the body stays covered. Either way it shoots without presenting a target, and that breaks a round played by shooting the gangsters in turn.

I am not going to patch the movement or the raycasts. I would rather make the geometry rule these cases out. I will put every point of a group on a single row at z = 0. The hide points go 3 m apart at the left end, at x-12, x-9 and x-6. Each gets a 3 m wide wall 2.5 m in front of it, at z = -2.5. The walls then sit edge to edge and form one continuous screen from x-13.5 to x-4.5. Free points go to the right, at x-3, x+3, x+6 and x+9. A gangster walking along the row never enters the wall band, and neither can a ShootPos 0.85 m from its body. The gun is on the gangster's right, which is the spawns' left. So a gangster leaving cover past the screen's right end shows its body before its gun gets a line to the player. I am also spacing the spawns 30 m apart so no two groups overlap, and I am rewriting the summary comment to describe the new layout.

One edge case is the first free point. Using x + 3·i would put it at x, 4.5 m from the last hide point's wall. So I map index 0 to -3 instead, which puts it at x-3, just past the screen's end. The HidePoint parent moves to x-9, matching the middle hide point.

The combat test that teleports a gangster onto Hide1 needs the new spot, (-9, 0, 0). A new test should start a sniper-mode map and keep shooting live gangsters in the head in turn, with waits between shots. It should then assert the win result, which pins down that no gangster can shoot from an unreachable spot.